The app compares section and record-kind names as bare string literals scattered across many files: "Confidential", "General", "Discipline", "Training", "Review", "Equipment", "New-hire form", "Part-time". The encryption routines in Vault decide what to seal and unseal by matching these strings. A typo or a later rename in one place would silently stop confidential documents or discipline records from being encrypted, and nothing would flag it. I want each of these names defined once and every comparison to use that single definition. Behaviour must stay exactly as it is today.

Right now Vault finds its work by literal strings. SaveNewDocument seals a new document only when d.Section equals "Confidential" and a Key is set. ForScreen returns a record untouched unless its Kind is "Discipline". NeedsEncrypting, EncryptAll and DecryptAll pull documents with GetDocumentsInSection("Confidential") and records with GetAllRecords(new[] { "Discipline" }). The same words are also spelled out in the window code: LoadRecords, RecordGridFor, the scan import, DocumentWindow, and the report queries. The risk is drift. If one copy is misspelled or renamed, the Vault query matches nothing, and confidential items are left in the open with no error.

My plan is to put the names on the types they describe. EmployeeDocument gets Confidential and General. HrRecord gets Discipline, Review, Training and Equipment. The new-hire form name goes in Choices and IncomingForms, and the part-time type in PartTime. They have to be const strings and not static readonly. RecordGridFor is a switch expression, and its case labels must be compile-time constants. Defining them on the owning types keeps each name next to the data it classifies.

The values must be byte-for-byte the same as the current literals. They are stored in the database and compared with ordinal ==, so any change in text or case would orphan existing rows. DecryptAll would then never find discipline records to unseal. There is one related detail. _pendingCategory and _pendingTitle both start as the new-hire form name, so both should point at the same constant as the IncomingForms.Look(path).Kind check. I should confirm that IncomingForms.NewHire and Choices.NewHireFormType hold the same text, or better, that one refers to the other. Categories such as "Other" and "Other confidential" are display choices, not routing keys, so I'll leave them as they are for now.

Beyond this file, the main window, the scan import and document windows, and the Reports queries all change together. I still need to look for other callers or SQL text that hard-code these words, such as any query in Database. For tests, I want to pin each constant to its exact current string, so a rename breaks a test and not live data. I also want a round trip: a Confidential document and a Discipline record are reported by NeedsEncrypting, sealed by EncryptAll, and restored by DecryptAll. ForScreen should still leave non-discipline records untouched.